PlayerData's handling of the four props (bomb, special bullet, slow time, target finder) is spread over eight near-identical methods. Each cast method repeats the same check, subtraction, encryption and save, and each set method repeats the same parse, encryption, save and HUD refresh. Any fix to one copy has to be made by hand in the other three, and the copies can drift. I want the same behaviour kept: refuse a non-positive amount or one above the current count, save after every change, and refresh the in-level HUD counts after a set. There should be one place to change.

Today castBombNum, castSpecilalBullet, castSlowTime and castTargetFind each return false when num <= 0 or when the getter's count is below num. Otherwise they store encryptNum(getter() - num) in their own field (m_bomb, m_specialBullet, m_slowTime, m_targetFind), call saveData and return true. The four setters each store encryptNum(parseInt(num)) in their field, call saveData, then call a static updatePlayerProps. That helper finds the Player in the scene and, if there is one, calls UpdatePropsNum. The only thing that differs between the copies is which string field they touch.

Every field is an encrypted string, so I can pass it by ref to one private cast helper and one private set helper, and the public methods become one-line wrappers. Keeping the public names is necessary because callers, including the tests that call setSpecilalBullet, setSlowTime and setTargetFind, use them. Inside the cast helper I decrypt the field once with decryptNum and reuse that value for both the check and the subtraction. The old code called the getter twice. The getters probably just decrypt the same field, but I should confirm that, so that reading the field directly does not skip any logic the getter adds. The set helper absorbs updatePlayerProps, so that static method goes away. The player lookup, the null check and the UpdatePropsNum call stay as they are.

The edge cases must behave the same: zero or a negative num is refused, a num larger than the held count is refused, and a refused cast neither saves nor changes the field. Setting a count outside a level has no Player in the scene, so it must still only save. Tests should pin that a cast at zero count is refused and leaves the count unchanged, that a valid cast lowers the count by exactly num, and that a set during a level updates the HUD counts straight away.